On the products page, pressing CONFIRM on the first card shown does nothing. Users have to swipe away and back before they can add that product. There is also a second fault. After a few swipes, picking a body type from the dropdown adds the product several times, because every swipe leaves more handlers on the shared dropdown rows. CONFIRM should work on the card the page opens with. It should offer the body type picker when the product has body types, and add at once when it has none. Each confirm or pick must add exactly one item, however much the user has swiped.

Today, the CONFIRM wiring lives inline in the method that builds the next card, `addObj`, after `node.productDetail` is set from `node.products[node.productCurrentNumber]`. If `body_type_array` has entries, the card's `productGroup/confirmBtn` opens `popSelectShow`. Rows 0 to 3 of `popSelectMsg`'s template each get a listener calling `node.addToCartF` with "1" to "4". If the array is empty, confirm calls `addToCartF("")` directly. Only this swipe path does the wiring. When `getProductList(show)` opens the page, it sets `productDetail` and starts `productShow` with "start", but nothing ever gives the opening card a listener. The dropdown rows are shared objects that get `AddListener` on every swipe to a product with body types and are never cleared. After n such swipes, one pick therefore fires `addToCartF` n times.

I'll pull the wiring out into a public virtual `productConfirm(GameObject card)`. The swipe path will call it with `addObj` and then keep its `productShow("nextProduct")` and `productMove = true` exactly as before. `getProductList` can then call it with `game.product3D` when `show` is set. I'd rather have one method than copy the block into `connectNode`, because the two copies would drift apart. Inside the new method, I'll call `RemoveAllListeners` on the card's confirm button first, and on all four dropdown rows before re-adding theirs. That way whatever card was wired last decides what a pick does. In `getProductList` I'll also call `game.productNextInfo()` before wiring, so the opening card shows the current product's details. I'll also turn the `show` check into an early `yield break`, which keeps the non-show path unchanged.

There are some edge cases. A product with no body types leaves the rows holding the previous product's listeners, but confirm never opens the dropdown in that case, so that looks harmless. If `body_type_array` is missing entirely, the method adds no listener at all. After the clear, that means confirm on such a card does nothing, which is worth checking against real data. `RemoveAllListeners` affects only listeners added at runtime, so any set in the inspector would probably survive. The try/catch around the no-body-type listener stays as it is.

The tests should open the page and confirm straight away. They should check that the picker appears and that picking row 0 shows "ADD TO CART". Next, swipe back and forth several times, confirm, and pick row 0 again; the store should then hold that body-type line with quantity 2, not more. Last, switch to a product without body types, confirm, and expect a single line with quantity 1. The existing helper that swipes and confirms should be split so that confirm and row picks can run on their own. The price test should also assert the opening card's original price before any swipe.